The client session object exposes the login ticket under the misspelled name `UserTicker`, while everything else in the codebase, such as `UserInfo.UserTicket`, `DtLastTicketTime` and the service's `_Newticket`, says "ticket." This inconsistency makes the Android client code confusing to read and easy to get wrong, because the ticket is stored in two places under two different names. The property should be named `UserTicket` everywhere it is read or written. The behaviour must not change: keep-alive, login, logout, message and radar polling, daily sign-in, the hash, the auth URL and the user-agent string should all work exactly as they do now.

Right now `ClientStatus` holds the session ticket in `_UserTicker`, exposed as `UserTicker`. The Android client reads it for every service call: KeepAlive, AppLogout, GetMessageList, SetMessageRecieved, SignInEverday, GetRadarList and SetRadarRecieved. After each successful call except AppLogout, it writes the returned `_Newticket` back into it. Login sets it from `retpak.Ticket`. Alongside that, the same value goes into `m_ClientStatus.UserInfo.UserTicket`. So the code carries two fields with near-identical names, one spelled "Ticket" and one "Ticker." Someone reading the refresh blocks can easily think they are different things. The cause is a misspelling in the property name and nothing deeper.

I want to rename the property and its backing field to `UserTicket`/`_UserTicket` and update every caller. I considered keeping `UserTicker` as an obsolete alias that forwards to the new property. I don't think it pays for itself. The callers I know of are this client file, `ClientStatus`'s own helpers and the tests, all inside the project. An alias would keep the confusing name alive. I also considered dropping the `ClientStatus` property and using only `UserInfo.UserTicket`. That is a behavioural change, not a rename. Login assigns the ticket before it builds the `UserInfo` object, and `GetHash` depends on the `ClientStatus` value. I'll leave that question for another time and keep both assignments exactly as they are.

Inside `ClientStatus`, `GetHash`, `GetAuthUrl` and `GetUserAgent` all read the ticket, so they switch to the new name. The strings they produce must stay byte-for-byte the same: the salt prefix, the `tkt=`/`uid=`/`hash=`/`return=` query layout with URL encoding, and the `Mivovan:Android:version=100:...` user-agent format. Only the identifier changes. While I'm in that area, the MD5 helper assigns its result to a local `Str` and then returns it. I'll return the `Encoding.Unicode.GetString(output)` expression directly. The result is identical, and the tidy-up is harmless next to the rename.

The edge cases are about missing a reference rather than about logic. In this file, each success branch writes the ticket twice, and the `SetMessageRecieved`/`SetRadarRecieved` paths also pass `m_ClientStatus.GetHash()`. I need every read and write to move together, or the file won't compile. That is the useful side of doing a plain rename: the compiler finds stragglers. One thing the compiler won't catch is anything that refers to the property by name as a string, such as serialization of a saved `ClientStatus`, reflection or data binding. That still needs a look before I'm confident. Nothing in this file suggests it, but if session state is persisted by member name, a saved session could stop loading its ticket.

The tests build a logged-in `ClientStatus` with an object initializer and later reassign the ticket to "T43" and "T881". They need the new name too. That is a mechanical update, but it is also the real check that the public surface changed the way I intend.

The test should pin down that output is unchanged. For ticket "T42" and user 1001, the auth URL should still carry `tkt=T42&uid=1001`, the URL-encoded hash and the encoded return URL. The user agent should still be `Mivovan:Android:version=100:tkt=T42:uid=1001:hash=` followed by the hash. Setting the ticket through the renamed property should change `GetHash`, which proves the helpers read the property rather than a stale value. The "T881" case, whose hash contains an '&', should still round-trip through URL decoding to equal `GetHash()`, which also covers the inlined MD5 return.